In the ladder editor, deleting on an empty cell currently does nothing, so a vertical link drawn on that cell cannot be removed by the delete action. Deleting on an empty cell should remove that cell's vertical link, so users can clean up stray connections.

Excluir_Simbolo dispatches on the Classe of the symbol at Grid.Simbolos(Coluna_, Linha_). Blocks go through the ApagaBloco_* routines by line count. Contato and Saida share a branch that selects on Tipo, and that branch already has a case for Tipo NOP. Any other Classe, including NOP, matches no case, so an empty cell is ignored. Its vertical link survives, and the user has no way to remove it with delete.

The simplest fix is to add enuClasse_do_simbolo.NOP to the existing Contato/Saida case. The inner Tipo NOP handling then runs for empty cells too, instead of my writing a duplicate branch. I still need to check that the Tipo NOP case really clears the vertical link and does not assume a contact or output is present. I also need to confirm that an empty cell always has Tipo NOP, so it doesn't fall into a contact-specific path. The summary comment should be updated to say that NOP now clears the vertical link. A test should place a vertical link on an empty cell, delete it, and check that the link is gone and neighbouring cells are unchanged.